The store tests still build their own puzzle-piece unlock screen and plug it into the scene manager when the scene has none. The comment on that helper calls it temporary, to last until the run's part of the scene, with its mystery-unlock screen, is on main. It now is. The helper should go, so the tests run against the real scene and cannot hide a missing or broken unlock screen. The character-selection test should also prove that choosing a character in the store carries into play: the next run must spawn that character.

Today `OpenStore` starts the game, calls `TemporaryUnlockScreen`, sets the coin count and clicks into the store. The helper returns early if `SceneManager.UnlockPuzzlePrefab` is already set. Otherwise it assembles a `NewMysteryUnlock` prefab by hand: name and duplicate labels, nine piece sprites, an OK button under a panel, and an `Animation` with `PuzzleUnlock01`–`PuzzleUnlock09` clips whose events call `AllowContinue`. The small `Make` helper exists only to serve it. Its comment says it is meant to live only until the run's part of the scene lands with a real `NewMysteryUnlock`.

That condition now holds, so the helper is dead scaffolding. Worse, it could mask trouble: if the real prefab were missing from the scene, the test would quietly fill the gap instead of failing. I'm removing both `TemporaryUnlockScreen` and `Make`, and `OpenStore` will just start the game, set coins and open the store. I could keep the early-return guard as a harmless safety net, but that keeps the masking behaviour. Deleting it outright makes the tests depend on the real prefab, which is the point. After removal I should check whether `Enumerable`, `Type` or the `UISprite`/`BoxCollider` references were the only users of some `using` directives. `Enumerable` is still used by `.Single` and `Social.LoadScores`, so those imports probably stay.

Now that the run scene is real, the character-selection test can go further. At present it only checks that clicking Mr. Pong's row sets `PlayerInfo.Instance.PlayerCharacter` to `CHAR_PANDA`. I'll extend it. First I switch back to Tsuyoshi and assert `CHAR_NINJA`, so the test proves selection changes in both directions and isn't just stuck on the last click. Then I leave the store with `StoreBtnBack`, press `MainMenuBtnPlay`, and check what the run actually spawned.

For that check I look up the `SceneManager` by tag and the `GameWorld` on the object tagged `World`. I compare `characterObj.name` against `manager.CharacterNinja.name + "(Clone)"`, which is how an instantiated prefab is named. Deriving the expected name from the manager's prefab field, rather than hardcoding a string, keeps the assertion right if the prefab is renamed. It still pins that the ninja prefab, not the panda, was the one instantiated. One thing needs a look: whether `characterObj` is set as soon as the Play click returns, or only after some frames. If it is set later, the test needs a tick before asserting.

The test should pin down four things. Store selection updates `PlayerCharacter` both ways. That choice survives leaving the store. The run instantiates the matching character prefab. And the whole flow, now using the real unlock screen, logs no `EngineHost.Errors`, which the final assertion in that test already checks.